The log collection code in LogCollector uses misleading local variable names. In the flexdisk log-gathering routine, the array of matched files and the loop variable are named as if they held database logs. In the MQ routine, the FileInfo built from the configured MQ log path is named as if it were a directory, even though it describes a file whose parent directory is then used. These names make the code harder to follow and review. Please rename them so they say what they hold, with no change in behaviour.

The flexdisk routine calls Directory.GetFiles on flexDiskFileInfo.DirectoryName with the pattern "flexdisk.log*". It stores the result in dbLogFiles and iterates with dbLogPath, which suggests a database log. That name is probably left over from copying another routine. In the MQ routine, mqLogDir is a FileInfo built from mqLogPath. The code reads mqLogDir.DirectoryName and mqLogDir.Name, so it is clearly treated as a file. Calling it a directory invites mistakes, for example someone later passing mqLogDir.FullName where a directory is expected.

I'm renaming dbLogFiles and dbLogPath to flexDiskLogFiles and flexDiskLogPath, and mqLogDir to mqLogFile. I'm updating every use: the null check on DirectoryName, the GetFiles call that builds the pattern from the name, and the Path.Combine that finds the "log" crash folder beside the MQ log. These are all method locals, so nothing outside each method needs to change. I considered also renaming engineLogFiles, debugLogPath and debugMqLog, which carry their own odd naming. They are at least not wrong about the kind of object they hold, so I'm keeping this change to the clearly misleading names to keep it easy to review.

Behaviour must stay identical. The same search patterns, the same early return when DirectoryName is null, and the same handling of a missing crash-log folder all remain. The compiler will catch any missed reference. Existing tests for flexdisk and MQ log collection should pass unchanged, and no new test is needed for a pure rename.